The user management window loses or breaks edits in several ways. Typing a blank or non-numeric value into one of the resource limit boxes throws whenever the selection changes, a privilege checkbox is toggled, or Apply is pressed. Limit edits disappear on switching away and back. Users hidden by the search filter are left out of Apply. A user added from a group's context menu vanishes after a search and cannot be cleanly deleted. A failed Apply still closes the window. The wanted outcome: no exceptions, pending edits preserved and all applied, and failures reported with the window kept open.

Right now the three resource limit boxes are read with int.Parse in three places: the selection-changed callback that stores the outgoing user's fields, the sync routine that runs on every privilege checkbox toggle, and GetQueries before building statements. Any empty or non-numeric text throws there, so a half-typed limit turns an ordinary click into an exception. When a user is displayed, the limit boxes are also filled from Value rather than EditedValue. So even a valid edit is overwritten with the server value the next time that user is selected, while the other fields keep their edits.

For parsing, I'll use int.TryParse and fall back to the current EditedValue when the text does not parse. That keeps the last good edit instead of inventing a zero or resetting to the server value, and it is the least surprising behaviour while someone is mid-typing. Validating or blocking input in the text box itself is another option. But the callbacks are where the throw happens, and guarding them covers paste and every other path into the box. Showing EditedValue on display makes the round trip consistent. For an untouched user, EditedValue is probably equal to Value, though I should confirm how the model initialises it.

GetQueries walks UserGroups, which FilterUsers rebuilds from Users according to the search text. Its own comment admits that hidden users get no statements, so a search silently drops pending changes from Apply. The full set of accounts lives in Users, and freshly created accounts live in NewUserGroup.Users. I'll iterate Users concatenated with NewUserGroup.Users instead. That also removes the nested group loop, and it means a user is visited once per list rather than once per group. The IsLoaded skip stays as it is.

Users created through a group's context menu are only added to that group's Users collection. Because FilterUsers regenerates groups from Users, those users disappear after any search, and with the new GetQueries they would also be missed. So when the target group is not NewUserGroup, the new user is added to Users as well. NewUserGroup users stay out of Users, so the concat in GetQueries does not count them twice. The delete path has a matching gap. For a WillCreate user it looks up the index in NewUserGroup.Users, and a group-created user is not there, so the index comes back negative, and the code after it probably assumes a valid position. In that case I'll remove the user from Users and from every group in UserGroups, then return early.

ApplyChanges enqueues the query and always closes the window through the Dispatcher, ignoring the result. If the status is Error, I'll show the message with Alert.ShowInMain and return before closing, so the user keeps the window and their edits and can correct the problem. The comment on the method and on GetQueries needs updating to match, as does the doc comment on Users, which now also holds context-menu-created users.

Tests should pin down several things. Entering "abc" or clearing a limit box, then toggling a privilege or switching users, must not throw and must keep the prior value. An edited limit must survive switching away and back. With a search active, Apply must include statements for filtered-out users that have changes. A user added from a group's context menu must survive a search, be saved by Apply, and be deletable. A failing query must show the error and leave the window open.